In BoxController.StartUnlocking, the loop over active box views names its variable with a leading underscore, which looks like a field. It also copies that variable into an extra local just for the delayed callback. The code should read cleanly and follow local naming conventions, with no change in behaviour.

StartUnlocking walks _activeBoxViews. If any view is already in BoxState.Unlocking, it plays the failed-unlock animation on slotToUnlock, schedules PlayActiveNowAnimation on that busy view after 0.3 seconds via LeanTween.delayedCall, and returns false. The loop variable is called _activeBoxView, which differs from the collection name only by a trailing "s". Its underscore prefix suggests a field. The extra local named slot exists only to be captured by the lambda. That is probably a leftover habit from old C# closure-over-foreach pitfalls, which no longer apply because each foreach iteration gets its own variable.

I rename the loop variable to activeBoxView and capture it directly in the lambda, dropping slot. Keeping the copy would be harmless but adds noise. Behaviour stays the same: same delay, same return on the first unlocking view. There is nothing new to test beyond confirming that the busy box still plays its active-now animation after a rejected unlock.